Several App classes each declare their own private P/Invoke for the same Win32 functions, for example GetSystemMetrics, FindWindowExW, DestroyIcon and GetDC. The declarations are duplicated and can drift apart in signature or attributes. Each native entry point should be declared once, in a shared place, and used from there.

MonitorIdentityResolver declares its own private extern for GetSystemMetrics. It uses it only in HasMultipleMonitors, which compares the SmCMonitors metric against 1. TaskbarAdapter has another copy of GetSystemMetrics, this one with ExactSpelling. The two copies already differ in attributes, which is the drift I want to remove. Other classes repeat the same pattern with FindWindowExW, GetWindowRect, DestroyIcon, DeleteObject, GetDC, ReleaseDC and SHGetKnownFolderPath. I'm moving these into the NorroTia.App.Interop namespace. General calls go in NativeMethods, and I'm grouping the taskbar- and dock-specific ones in TaskbarNativeMethods and DockNativeMethods. Here, GetSystemMetrics goes to TaskbarNativeMethods because TaskbarAdapter also calls it for the remote-session check.

In this file I add the Interop using, qualify the call, and delete the private extern. EnumDisplayDevicesW stays local because only this class uses it. The shared declaration has to keep the same int-in, int-out signature so behaviour doesn't change. The SmCMonitors constant stays here. A test should confirm HasMultipleMonitors still returns true only when the count is greater than 1. Mostly, the build should confirm that no call site is left without a declaration.